The game tests check internal values one at a time: the time and record numbers, and whether each guide's renderer is enabled. They say little about what the player actually sees on screen, so a layout or text regression could pass unnoticed. For example, launching with a saved high score of 321 should show a top line reading time 9999 and record 0321, and the space/help/escape prompt should appear where expected. The tests should be able to read the whole screen as text and compare lines, so that they describe behaviour as a player sees it.

The scene builder for the tests wires up a master and a GUI display from plain GameObjects. A small helper, NewShown, creates a GameObject with a Renderer and sets its enabled flag from a boolean. It is used for the progress counter, the two guides, the backdrop, the ten digit objects per side in Digits, and the four cells of each Counter. The tests then poke at these objects directly, for instance asserting that itsGuide1.enabled is true and itsGuide2.enabled is false after start.

I want the tests to assert on a text rendering of the screen instead, split into lines. The launch test would check that the first line shows the time and a zero-padded record, that the prompt line appears where expected, and that the line after it is empty. That screen view probably needs its own code on the scene to build the text from the renderers' state, and that work is likely in other parts of the project. Here I rename the helper from NewShown to NewRenderer. Once the scene has a real notion of what is shown on screen, a helper named after "shown" reads as if it decides visibility. All it does is make a renderer with an initial enabled state, and NewRenderer says that. Its signature, its body and every call site keep the same arguments, so no object starts in a different state.

I considered leaving the name alone, since behaviour doesn't change. But the tests are moving towards describing the visible screen, and a misleading name in the same scene code would add confusion. A rename is cheap, and every caller is in this class.

The test to pin down is the launch case with a saved high score of 321 after one "Start" frame. It should check the exact first line with the time 9999 and the record padded to four digits, the exact prompt on line 7, and an empty line 8. That last check confirms the second guide text is not drawn. Other tests that read individual fields probably still need a look so they move to the same view-based style.